The On hooks for MapMarkerMenu can't really be used right now. The class has hook points for the menu's methods, but the matching hook and orig delegate types they rely on are missing. Mods that want to wrap Close, Open, MarkerSelect, PlaceMarker, Update and the rest can't name the handler or original-call types, and the class probably doesn't build as it stands. Please make every MapMarkerMenu hook usable: a handler must get the original method and the instance, plus the int argument for MarkerSelect. The types should follow the same conventions as the other On hook classes.

In the On.MapMarkerMenu class the hook members, probably events that add and remove handlers through HookEndpointManager, are typed in terms of hook_Close, hook_Open, hook_MarkerSelect and similar names. The class body ends after those members, with the CS8632 pragma restored. Nothing in the class declares the delegate types those members depend on. A mod author who wants to write a handler has no orig_ type to call through and no hook_ type to match. The hook members themselves probably fail to compile, because the type names they refer to don't resolve.

The need is a pair of nested delegates for each hookable method: orig_X, which takes the MapMarkerMenu instance, and hook_X, which takes an orig_X followed by the same parameters. The methods I need to cover are Close, the constructor (ctor), IsColliding, IsNotColliding, MarkerSelect, MarkerSelectLeft, MarkerSelectRight, Open, PanMap, PlaceMarker, RemoveMarker, StartMarkerPlacement, Update and UpdateAmounts. MarkerSelect is the only one that takes an argument, an int named num, so its orig and hook delegates carry that parameter after self. All the others take only self. I'm declaring them all void. I still need to check that each real MapMarkerMenu method, IsColliding and IsNotColliding in particular, actually returns void, because a mismatch there would only show up when a detour is applied.

I'll place the delegates at the end of the nested class, after the pragma restore. Each one gets EditorBrowsable(Never) so they stay out of IntelliSense, just like the hook types in the other On classes. RotationController, KeepWorldScalePositive, SetAngleToVelocity, SetParticleScale, SlopePlat, RecycleAfter2dtkAnimation and SoftLandEffect are being given the same ctor/Update/Start/OnEnable pairs, with the same attribute and self-first signatures. Keeping MapMarkerMenu consistent with them matters more than any local style choice.

Another option the code suggests is to drop the dedicated types and type the hook members as generic Action or Delegate. I'm not taking it. The named orig_/hook_ pairs are the convention mods already write against. They also let HookEndpointManager check a handler's shape against the target method. A generic delegate would lose the typed orig parameter and break the pattern every other On class follows.

There are a few edge cases. The ctor pair is declared only as a type pair; I need to check whether this class also has a hook member that uses it, so the name isn't left dangling or unused by mistake. MarkerSelect's int parameter must come after self and stay in that order in both delegates, or the detour signature won't line up with the real method. The names must match the names the existing hook members use exactly, including the casing of StartMarkerPlacement and UpdateAmounts. The IL counterpart namespace, if it has anything for MapMarkerMenu, probably needs no change because it doesn't use these orig types, but I'll check.

For testing, the first requirement is that the project compiles with every hook member resolving its type. Beyond that, a test should subscribe a handler to each MapMarkerMenu hook and unsubscribe it again. Subscribing goes through HookEndpointManager against the method found by reflection, so any parameter or return-type mismatch fails loudly. One test should cover MarkerSelect: the handler receives the num value and passes it through to orig. A second should check that a Close handler calling orig still runs the original behaviour.